The sales forms carry redundant conversions that obscure what the code does. One example is calling ToString on a tax field code that is already a string before trimming it. Clean these up so the grid-filling code reads plainly while behaving exactly as before.

When this form fills DgvCalculationDetail from the tax rows, it writes taxrow.FieldCode.ToString().Trim() into the LblTaxCode cell. The very next statement already calls taxrow.FieldCode.Trim() directly, so FieldCode is a string and the ToString call adds nothing. A null FieldCode still throws either way. Dropping ToString does not change that failure; it only moves it from the ToString call to the Trim call, and I will not claim otherwise. Other forms do the same thing, and there are similar redundant casts and Convert calls elsewhere, so I am tidying all of them together for consistency.

I considered adding null handling here, but that would change behaviour and belongs in a separate change. For this cleanup, any test only needs to confirm that the LblTaxCode value and the lOtherFieldCount tally stay the same for codes with surrounding spaces and for "-1".